The ListViewItem projection has no lazy way to produce its default IListViewItem object reference. Other control projections can create theirs on demand, so ListViewItem falls out of step with them. It should obtain that reference only once, stay correct when several threads ask for it, and keep the rarely used setup out of the hot accessor paths.

Today the ListViewItem members, such as TemplateSettings, call into IListViewItemMethods through _objRef_Windows_UI_Xaml_Controls_IListViewItem. The class has no routine that builds the default reference from NativeObjectReference. RefreshVisualizer, RefreshContainer, SplitButton, PathIcon and DependencyObject are getting the same kind of helper, so ListViewItem needs one too. It queries NativeObjectReference for the IListViewItem GUID and publishes the result into _defaultObjectReference.

I publish with Interlocked.CompareExchange against null. If two threads race, the first writer wins, the loser's result is thrown away, and both get back the stored field, never a local. A plain assignment or a lock is the other option, but it would either let a reference be overwritten or add locking cost on a cheap path. I mark the method NoInlining so that the getters that call it stay small and inlinable. I still need to check that the _defaultObjectReference field exists and that the property uses this helper when the field is null. A test should confirm that repeated and concurrent calls hand back the same reference instance.